The cloud call wrappers still use the old response and call members, `Result` and `call.History`. The shared call layer now exposes these as `code` and `call.param`. The QueryStatusEx wrapper needs to follow that, matching the other wrappers, so the project builds. Its response behaviour must not change.

Right now the QueryStatusEx response's Serialize returns early whenever `Result != 0`. That differs from the other calls, which only bail on a negative result. A positive result also skips parsing, so Mails and RelatedUsers stay null. The call setup also records FacebookFriends through `call.History.Add`. The other Cloud wrappers are moving to `code` in Serialize and `call.param.Add` for call parameters, so this file has to follow or it probably won't compile against the updated base types.

This is a rename only. I keep the `!= 0` check rather than bringing it in line with the `< 0` used elsewhere. The comment spells out that difference, so I update the comment's wording to say "code" and leave the logic alone. The key "FacebookFriends" stays as it is. Any remaining references to `Result` or `History` in other wrappers or callers still need a look. A test should pin down three things: a zero code parses both lists, any nonzero code, positive or negative, leaves both null, and the friends list appears under `param`.